In our base REST service class, the token-renewal retry in ExecuteGet, ExecutePost, ExecuteDelete and ExecutePut each carries its own copy of the same code. After saving the renewed access and refresh tokens, it strips the old HTTP header parameters from the request so the retry sends only the new token. Four identical copies make it easy for one to drift, for example if we ever need to keep certain headers. The header-stripping should live in one place and be shared by all four methods. The retry behaviour must not change.

Today each of the four execute methods handles a renewal the same way. When a token renewal succeeds, it stores result.Data.AccessToken and result.Data.RefreshToken through IPersistData, resolved from MvvmCross's IoC provider. It then walks request.Parameters, picks out every parameter whose Type is RestSharp.Portable.ParameterType.HttpHeader, and removes each one. Finally it calls the same execute method again with the same request and isTokenToBeSent. The header-removal loop and its comment appear word for word four times. Only the indentation and the recursive call differ.

The fix is to move that loop into one private static helper in the same class and call it at all four places. I'm keeping the helper small on purpose. It does only the header stripping and not the token saving or the retry call. The retry call differs per method, and the token-saving lines are a separate concern. The comment that explains why the headers go ("so the retry carries only the new token") moves onto the helper as an XML doc summary, so the reason is written once.

One detail in the loop must survive the move. It builds a list with Enumerable.ToList before removing anything, because removing from request.Parameters while enumerating it directly would throw. I keep that ToList call exactly as it is and do not rewrite it into a direct foreach over the collection. The helper takes a RestSharp.Portable.RestRequest. I still need to check that the request variable in each method really has that static type and not an interface such as IRestRequest. If it is the interface, the parameter type has to match, or the call sites won't compile.

Edge cases stay as they are now. A request with no header parameters passes through unchanged. A request with several headers, such as Authorization plus content or custom headers, loses all of them, which is the existing behaviour: every HttpHeader parameter is removed, not just Authorization. I presume the retried execute call re-adds the headers it needs when isTokenToBeSent is true, but this change does not touch that logic. Non-header parameters such as query, URL segment and body stay on the request for the retry. The helper is static and keeps no state, so concurrent calls share nothing.

Nothing else in the file needs to change. The RenewToken method builds its own request and never reaches this code, so it is unaffected. The helper goes just before RenewToken, near the other private statics.

A test should build a RestRequest that holds a mix of header and non-header parameters, then call into the retry path or the helper. It should check that every HttpHeader parameter is gone and every other parameter is still there, in its original order. For the end-to-end path, a fake server should return an unauthorized response on the first call and succeed on the second. The test then checks that the second request carries exactly one Authorization header with the renewed token. It should run for all four verbs, because that is where the copies could once have drifted apart.